The cheque return screen cannot post its reversing journal. The journal menu number, a "duplicate" status, and a journal entry in the transaction-type list are not defined, and the menu lists cannot read an item's ID by name. Returned cheques should post journals like other vouchers.

The cheque return code needs several things the enumerations module does not provide. It needs a named value for the journal menu, which is menu 501, instead of a bare number scattered through the code. It needs a Duplicate member in the enum whose members UNDETERMINED, Nothing and PO_DEFAULT all alias NONE. It also needs a journal member, OTRN_OJournal, in the transaction-type list that ends PURCHASECHALAN, HOLDCHALAN, JOBCARD. Separately, the menu lists read the stored ID off ItemData2 as ID. That class exposes i2ID only through another property, so I am adding a read-only ID that returns the same field.

I am appending OTRN_OJournal after JOBCARD rather than inserting it elsewhere. That enum's members take implicit positional values, so any earlier position would shift existing numbers that are probably stored. Duplicate gets the explicit value 3. I still need to check that 3 does not collide with another member of that enum. Why _Menus carries a leading underscore is unclear. I am keeping the name as the calling code expects it. Tests should pin _Menus.Journal at 501, Duplicate at 3, OTRN_OJournal at JOBCARD's value plus one, and ID returning the same value as the existing b property.